The daily sign-in window subscribes to its refresh events by bare numbers, 101065 and 101066. Only the comment says what they mean, and other screens listen to the same numbers. Readers can't tell which event is which, and a renumbered or mistyped id would silently break the refresh. The window should refer to these events by their named sign-in event ids, matching the other windows that listen to them.

Today addListeners hooks initWindow and UISignBox.setBtnText to 101065, and UISignBox.creatSignBox and getMaxAwardRefush to 101066. removeListeners unhooks the same four pairs. These literals mirror what the main screen uses for its sign dot: setSignPoint is bound to both 101065 and 101066. That screen, the CD-key window and the new-user sign-in window are moving to named members of E.EVENT_NOTICE: signChange, signChangeAward, CDResultBack and signChangeNewUser. I want this window on the same names so the link between the sign-in emitters and every listener is visible and searchable. The existing enum is the obvious choice over a new local constant, because a local copy would just repeat the magic number in one more place. I'm assuming signChange is 101065 and signChangeAward is 101066, based on the surrounding comment and the parallel mapping on the main screen. Before relying on that I still need to confirm the enum values.

The add and remove calls have to use identical ids, or a listener outlives the window, so I'm changing both methods together. The cast to int matches how the other windows pass E.EVENT_NOTICE to addListener. The comment should probably name the events instead of the numbers. A test should open and close the window, fire signChange and signChangeAward, and check that the grid, button text and boxes refresh while it is open and nothing fires after it closes.